When this speed view is unloaded and then loaded again, for example after navigating away and back, it stops reacting to the speed service. No start, reset, traffic-limit or completed messages reach it, and it does not return to its starting state. Separately, the first time the completed view appears, it does not slide up from below; it simply shows up in place. Both should work on every load, every time.

OnLoaded detaches itself from Loaded on its first run, so that a reload does not repeat the reset and messenger registration. The unload handler unregisters the SpeedReset, TrafficLimit and SpeedCompleted handlers. Nothing ever reattaches OnLoaded. After one unload/load cycle the view is therefore unsubscribed and never reset. I will keep the self-detach, which guards against a second registration while the control is already loaded, and reattach OnLoaded at the end of the unload handler. Each load then registers once, and each unload undoes it. This assumes the Unloaded subscription itself stays attached, which the handler never removes.

The slide-in animation is built lazily by AddTranslateYAnimation on the first completed message, right after speedCompleted.Visibility is set to Visible. At that moment speedCompleted has not been through layout, so its ActualHeight is probably zero, and the animation goes from 0 to 0. This control is already laid out, and its ActualHeight is the "one control height below" the summary describes, so I will use this.ActualHeight for From. I will also correct the comment that claims the completed view has a size by then. The storyboard is still built once and reused, so From is fixed at whatever height the control has on first use.

Tests should load, unload and load the view and check three things. Each messenger token reaches exactly one handler invocation. The reset runs on every load. The storyboard's From equals the control's height and is non-zero on the first completed message.